The School Leaving Certificate (SLC) save and update flows drop the student's APAAR ID. Every other field comes through from the incoming SLC list, but ApaarID does not. Issued certificates need to record the APAAR ID that was submitted, on both create and edit.

The two methods that build the SLC record both loop over the incoming objSlclist entries. Each copies the fields into local members such as CreatedBy, IsActive and ChallanNo before adding the stored-procedure parameters. One method is the create path, which passes @SlcId as DBNull. The other is the update path, which passes the real SlcId. Neither copies objSlclist.ApaarID, so the member stays at its default and the submitted APAAR ID never reaches the parameter set. Most likely the property exists on the model but was never wired through.

The fix that fits the existing pattern is one more assignment in each loop, next to ChallanNo. I don't want to special-case it or read the value elsewhere. I still need to check three things: that an @ApaarID parameter is added further down, that the procedures accept it, and that an empty value behaves sensibly. A test should create an SLC with an ApaarID, update it with a different one, and check that each stored value matches the input.